The debug routine in LabyrinthScript that logs the labyrinth layout row by row uses a misspelled local variable, "lbyrinthPrint". It looks like a typo and makes the code harder to read and search. Correct the spelling without changing what gets logged.

Inside the method that loops over labyrinthWidth and labyrinthHeight, a local string is built for each i. It starts with "(", gets " " + labyrinthLayout[i, j] + "," appended for every j, is closed with ")", and is then passed to Debug.Log. The only problem is the name of that local, which drops the first "a" of "labyrinth". Everywhere else the class spells the word correctly, as in labyrinthWidth, labyrinthHeight and labyrinthLayout, so anyone grepping for "labyrinth" misses this variable.

The fix is to rename the local to labyrinthPrint at its declaration and at all of its uses inside the loop. The variable is scoped to the loop body, so nothing outside the method refers to it, and no other file needs changing. Logging stays the same: the same text is built in the same order and logged once per row. A test has little to pin down beyond the code still compiling and the console output matching what it was before.